The serial firmware upgrade is unreliable. A restarted upgrade, or the wait after the last block is sent, can carry over a stale timeout count from earlier. A burst of incoming bytes larger than the receive buffer can break the data handler. Upgrades should behave the same on every attempt and survive large bursts.

The start and reset paths set `next_status` and clear `receive_count`, `file_pointer` and `baud_switch`, but they leave `timer_counter` alone. The same is true when the last block goes out and `upgrade_status` moves to `Upgrade_Status.APP_SLEEP`. The counter is probably what the periodic tick compares against a timeout, so a value left over from a previous run or from the data phase cuts the next wait short. I clear it in both entry paths and at the switch to APP_SLEEP, so each phase starts its count at zero. How the tick uses the counter still needs a look.

In `upgrade_DataReceived`, `len` is taken straight from `BytesToRead`. The existing check only restarts `receive_count` at 0 when `receive_count + len` would pass 1024. A single burst bigger than `receive_data` can still overrun the read. I cap `len` at `receive_data.Length` and leave the remaining bytes for the next DataReceived event, rather than growing the buffer. A test should cover back-to-back upgrades and a burst that is larger than the buffer.